The hook classes for the mask types declare their orig_ and hook_ delegate signatures inline, mixed in with the events, and every class does it differently. Qualification, documentation style and ordering all vary: MaskPerlinCurved interleaves them, NormalEdgeMask stacks them at the end, and MaskRadius and MaskHeight use yet another form. This makes the files hard to review and maintain. I want the delegate signatures kept apart from the event surface, declared in one consistent form. Every existing public type name and signature must stay exactly the same so that mods already built against these hooks keep compiling and binding.

Right now the static class MaskPerlinCurved in On.Landfall.Core.Masks holds two kinds of member. One is the nested delegates: orig_Generate, hook_Generate, orig_ShouldAddChunk, hook_ShouldAddChunk, orig_RequiresNeighbourData, hook_RequiresNeighbourData, orig_ctor and hook_ctor. The other is the events Generate, ShouldAddChunk, RequiresNeighbourData and ctor. Each event's add and remove looks up the target through reflection by name (or, for ctor, as a constructor), binding flags and exact parameter types, then passes the handler to HookEndpointManager. The delegates are marked EditorBrowsable Never, and a few of them carry doc comments, for example the note that a Generate handler that never calls orig replaces the original body. The sibling classes NormalEdgeMask, MaskRadius and MaskHeight declare the same kind of delegates, but in a different place and style in each, some with global:: everywhere and some with short names.

My plan is to make each of these classes partial. The delegate declarations come out of this file and go into a separate partial declaration that is written in one uniform way for all the mask hooks. The events stay where they are. They still refer to hook_Generate, hook_ShouldAddChunk and the rest by their short names, and that only compiles if the other part of the same partial class declares those names. So the modifier has to change to partial here, and the delegates have to be declared in the companion part with identical names and parameter lists.

I considered two other approaches. I could leave the delegates inline and only tidy their formatting, but then the inconsistency returns the next time a class is touched. I could also move the delegates out to a shared non-nested location, but that changes their full names, such as On.Landfall.Core.Masks.MaskPerlinCurved.orig_Generate, and breaks every mod that names them. A partial class keeps the delegates nested, so nothing changes for callers.

Several details need care. Every partial part has to agree on static and public, or the compiler rejects the split. This file resolves NeighbouringChunkData, ChunkData, Transform, Bounds and WorldData through its using directives. The new part should qualify them with global::, because inside this namespace a bare Landfall binds to On.Landfall. The delegate parameter types must match exactly, or HookEndpointManager sees a different delegate shape. Parameter names matter less for matching, but I want to keep them, since named arguments in mod code depend on them. The EditorBrowsable Never attribute has to come along, and so do the existing doc notes about orig skipping and the bool replacing the original decision, so that no guidance is lost. The doc comment on the Generate event, about depending on dependsOn, stays here unchanged.

The same change has to be made in the other mask hook files: NormalEdgeMask, MaskRadius, MaskHeight and probably the remaining ones in this namespace. In each of them the class becomes partial, the inline delegate blocks go, and a matching declaration is added elsewhere. I still need to check for any file that declares the same nested delegate twice once both parts exist, because that would be a duplicate-definition error.

A test should use reflection to pin down the public surface. For each mask hook class, it should check that every orig_ and hook_ nested type still exists under the same name, that its Invoke signature is unchanged (return type, then self, then the original parameters, with orig first on the hook delegates), and that it still carries EditorBrowsable Never. A second check should add and remove a handler on each event, for instance ShouldAddChunk, and confirm that the reflection lookup still resolves and the registration goes through without a delegate type mismatch.